The grid's cell-click handler picks the Twitter column and the checklist column by hard-coded positions, 4 and 0. If the grid's columns are reordered or a column is inserted, clicks do the wrong thing. Clicks should follow the named columns wherever they sit.

The cell-click handler in SaigaiInfo returns early for negative row indexes. It then compares e.ColumnIndex against literal numbers. Column 4 is taken to be colTwitter, and a value there starting with "@" opens the account page. Column 0 is taken to be colCheck, which toggles the checklist state. This only holds while the designer keeps that exact layout, and nothing ties the numbers to the columns. I'll compare against colTwitter.Index and colCheck.Index so the intent is explicit and the check follows the column objects. The comment that explained "index 4" needs rewording to match.

One catch is that _dv is still read with e.ColumnIndex. That read assumes the grid and the DataView agree on the first five column positions, and this change doesn't address it. Indexing the view by column name would decouple them more fully, but that is a larger rework, so I'll leave it and keep the comment stating the assumption. A test should click the Twitter and check cells and confirm the URL and toggle behaviour are unchanged.